Sorting feature definitions throws when a definition has no Item set, because the comparer calls GetType on it. Such definitions should sort cleanly instead, ahead of those that have a kind, so that partially filled feature lists can still be ordered.

The comparer behind Helper.SortFeatures builds its first key from x.ApplicationFeatureDefinitions.Item.GetType().ToString(), and likewise for y. Its summary already says a null Item makes GetType throw, so any definition without an Item stops the whole sort. Its other levels, featurePath and name, already treat null as sorting first. I want the type key to behave the same way.

The least intrusive fix is to make the type name null-conditional and fall back to an empty string. An empty string compares below any real type name, and two missing Items compare equal, so ordering then falls through to featurePath and name as before. I also want the summary to stop listing Item among the values that must be non-null. x, y and ApplicationFeatureDefinitions still must be non-null.

In the test, I add a definition with a null Item whose path "C" would otherwise sort last. If it lands first, that shows the empty type key wins over path.